Across our view models, the `WinCM.PropertyNames` class is imported under the alias `md`. Every change notification therefore reads like `OnPropertyChanged(md.Scale)`. The abbreviation doesn't say what it refers to, so anyone reading or reviewing a setter has to scroll up to the usings to learn that these are property-name constants. The alias should name what it stands for, and every view model should use the same name. The notifications must behave exactly as they do now: the same names, raised in the same order.

Today each view model file has `using md = WinCM.PropertyNames;`. Every setter raises its notification through that alias: `OnPropertyChanged(md.IsVisible)`, `md.Scale`, `md.Inset`, the command properties like `md.FontCommand` and `md.ScaleBarCommand`, and so on. The constants are fine. The problem is purely the two-letter alias, which carries no meaning. A reader can't tell from a setter body whether `md` is a metadata helper, a model, or a list of names.

I'll keep the alias but rename it to `PropertyNames`, so a call reads `OnPropertyChanged(PropertyNames.Scale)` and states its intent. I'm not removing the alias in favour of writing `WinCM.PropertyNames.Scale` everywhere, because that adds noise to dozens of one-line setters, especially the dense single-line ones in `VMScale`, `VMInsertSpace` and `VMBendSelection`. A `using static` import is out: bare names like `Scale`, `Font` or `Color` would bind to the class's own properties of the same name rather than to the constants. That would either fail to compile or quietly pass the property's value. I'm also not switching to `nameof(...)`. That would change where the strings come from. In at least one case the constant and the backing field disagree in spelling (`RevertToFactoryCommand` against `_revertToFactorCommand`), so I'd have to confirm each property name individually. That is a separate, riskier job from a readability rename.

This is a mechanical change, and the runtime behaviour has to stay identical. Every call keeps the same member of `WinCM.PropertyNames`, and the order of calls stays as it is. `Inset` is still raised before `DockChoice`, and before `OnInsetAmountChanged()` in the `InsetAmount` setter. `BarThickness` is still raised before `OnThicknessChanged()`. The `Font` setter still raises `FontSize`, `LabelFontDescription`, `FontFamily` and then `Font`. The equality guards, including the ordinal string comparison for `ScaleText` and `Symbol`, stay untouched.

The one real edge case is name lookup. An alias that matches the simple name of a type can be shadowed. If some type named `PropertyNames` exists in `AlreDor.ViewModel` or `AlreDor`, it would probably take precedence over a compilation-unit alias, and `PropertyNames.X` would resolve against it instead. A member named `PropertyNames` on one of these view models or their base classes, such as `VMMenuBase`, would shadow it too. That still needs a look before I commit to the name. Since the constants are static members, a wrong binding would most likely fail to compile rather than misbehave, which is reassuring.

The alias is declared per file, so every file that declares `md` needs both the using line and all its uses updated together. That covers this scale-bar view model, the settings view model with its long list of wrapper notifications, and the smaller menu view models. A file where I change the using but miss a use will fail to build, which is what I want. A file I skip entirely would still build but leave the codebase inconsistent. So I'll search the project for the `md` alias declaration and for any remaining `md.` member accesses until none are left.

The build itself is the main check. Beyond that, a test should subscribe to `PropertyChanged` on this view model and pin the sequences that matter. Setting `Thickness` should yield `BarThickness` then `Thickness`. Setting `DockChoice` should yield `Inset` then `DockChoice`. Replacing `Font` should produce the four names in order. Setting a property other than `IsSelected` to its current value should raise nothing. A test like that guards against drift from this rename and from any later move to `nameof`.